The manager class that serves user-defined draw-button categories to the toolbar is named CustomToolItemManager. That name sounds like generic tool items and does not say the class is about custom draw items. It should carry a name that matches its role, so the code reads clearly. Behaviour should not change.

LayoutManager's constructor builds a CustomToolItemManager from _appEnv.CustomToolItemCategories. It keeps it in _custItemManager and assigns it to _toolbarMng.ExtendedButtonsManager, so both share one instance. The class itself implements IExtendedButtonsProvider and enumerates ExtendedButtonCategoryInfo, and it only exposes categories that have at least one loadable image. The name is the only problem. I am renaming the class to CustDrawItemManager, moving it into its own file, and tidying its summary comment. The CustomToolItemCategories data type, the _custItemManager field name and the AppEnvironment property keep their current names. That keeps the rename narrow and avoids touching settings serialization.

In this file I need to update the field type, the constructor call and the XML doc comment that names the class. Other references to CustomToolItemManager elsewhere in the project, such as settings dialogs or the toolbox, probably exist and still need a search. There is no new behaviour to test. A successful build, plus a check that the toolbar still shows custom draw categories, is enough.